Two doc comments in HardwareDecodingChecks refer to "section 7", a numbered section of some outside document. A reader of the code cannot look that up, and it will go stale. The comments should stand on their own and describe the checks without that reference.

HardwareDecodingChecks has two summaries that lean on "section 7". The first says a check covers "the two demands of section 7": a replaced device must not leave the window with nothing to draw on, and the decoder must follow to the new device and log it. The second calls the window-side behaviour "the section 7 ending": the window ends decoding on a card it can no longer show, a running decoder carries on in software with its reason, and a decoder opened while the card is withdrawn is not offered it. The code doesn't need the section number, because each summary already spells out what it checks.

The smallest fix is to drop the reference and keep the wording, so they read "The two demands, all at once" and "What the ending looks like". I am not rewriting the prose or adding a pointer somewhere else. It is a comment-only change, so behaviour is unchanged and no test is needed. Other comments in the project may cite the same section and still need a look.